The navigation-software picker still uses the old enum member names NavSoftware.ZaltelioMap and NavSoftware.Ndrive. Those members are being renamed, and elsewhere enum values such as MessageSource.EmergencyPanic and MessageSource.Unknown are being renamed too. The project has to keep building, and the picker must still list the same six options with their existing labels.

The data source constructor adds one NavSoftwareDataRow per navigation option. Each row pairs a NavSoftware value with a resource key such as "NavigationSoftware.Zaltelio" or "NavigationSoftware.NDrive". Two of these rows use the old member names ZaltelioMap and Ndrive. The enum now names them Zaltelio and NDrive, which matches the resource keys, so those two references break the build. The fix is to point both rows at the new names. The rows for NoMap, GoogleNavigation, GoogleMaps and Osmand stay the same, and so do all six resource keys, so the labels and the order do not change.

I am not adding aliases or keeping the old names next to the new ones. The rename is being done the same way across the codebase, with EmergencyPanic becoming Panic and Unknown becoming None. This probably assumes the underlying numeric values did not change, which I still need to check. If any stored setting saves the selection by name instead of by number, an old saved value would no longer match. A test should build the data source and confirm that each expected NavSoftware value appears once, with its unchanged resource key, in the same order.